When the SQL trace table gets data, the code that enables the button on every open SQL tracer form can run on a background thread. Touching WinForms controls from that thread is invalid and can fail or behave unpredictably. The button should be enabled on the UI thread, whatever thread delivers the trace item.

Right now the method loops over Application.OpenForms. For each IfrmSqlTracer it finds the ICntBotonera control and sets Enabled on one of its buttons. That code runs on whatever thread called it. It sits right before a logger call, so this is probably a logging or trace sink that a worker thread can call. Setting Enabled from a non-UI thread is a cross-thread control access. Iterating OpenForms from another thread is also unsafe.

I'll move the loop into an Action. If forms are open, I take OpenForms[0] as the marshalling target. When its InvokeRequired is true, I queue the action with BeginInvoke. Otherwise I run it directly. If no forms are open, the action still runs directly, which is fine because the loop has nothing to touch. I choose BeginInvoke over Invoke so the caller doesn't block, and a busy UI thread can't cause a deadlock. The logger call then runs before the button is enabled, which is acceptable. A test should raise the item from a worker thread and check that no cross-thread exception occurs and the button ends up enabled.